Some local variable names in the lens ray-tracing code and the registry save/restore methods are misleading. In the ray loop, the points where a ray meets the inner and outer curves of the lens are named as if they were centres, "nearest" and "furthest". The registry methods keep the subkey path in a variable whose name suggests stored values. Anyone reading the refraction step can easily confuse these points with the curve centres. I want names that say what each variable holds, with no change in behaviour, so that the lens optics are easier to check and maintain.

The ray loop works out where the flashlight ray meets the lens. It calls Auxi_Geometry.RayArc_CrossingsInOrder once for the inner arc around m_lens.Center_InnerCurve and once for the outer arc around m_lens.Center_OuterCurve. Each call returns a count and two points. The first point goes into ptCross. The second goes into a variable called ptCenter, which the code then ignores. When a crossing exists, the first point is copied into ptCenterNearest for the inner arc or ptCenterFurthest for the outer arc, and its distance is stored in lenIntersects[0] or lenIntersects[1]. Later, when nShortest picks that surface, the code builds an OpticalBorder at that point. The border angle comes from Auxi_Geometry.Angle between the curve centre and the point, minus π/2.

The problem is only in the names, but it sits in exactly the place where it hurts. The line that computes the border angle reads "angle from Center_InnerCurve to ptCenterNearest". That looks like centre-to-centre, which makes no sense geometrically. The point is not a centre at all. It is the nearest crossing on that arc. "Nearest/Furthest" is also misleading. They are really crossings on the inner and outer surfaces, and which one is hit first depends on which distance is shorter, not on the name. The second output of the arc routine is probably the farther of the two crossings on the same arc, since the routine returns crossings in order. Calling it ptCenter hides that.

I will rename them to what they hold. The per-surface hit points become ptCrossInner and ptCrossOuter, matching the inner curve (side AB) and outer curve (side DE) comments. The second out parameter becomes ptCrossFar. I am keeping it as a discarded out variable rather than removing it, because the method signature needs a target. Reusing one variable for both calls is fine because nothing reads it afterwards.

In SaveIntoRegistry and RestoreFromRegistry, strValues holds Form_Main.strRegKey + strAddRegKey. That is a subkey path passed to CreateSubKey and OpenSubKey. The values live under nameMain. So strKey is the honest name there.

This fits a wider cleanup of placeholder names across the project. Examples are the out parameters of mover.Release becoming iObject and iNode, and "dummy" or single-letter names getting real names. I will stay consistent with that. I will also check that no other local in the same scope already uses ptCrossInner, ptCrossOuter, ptCrossFar or strKey, so the renames cause no clashes or shadowing. Any comments that mention the old names need to follow.

No behaviour should change. A test would trace a fixed flashlight position through the lens before and after and compare the points where rays touch each surface and the resulting refracted path. It would also save settings to the registry and restore them, checking that they round-trip under the same subkey path.